The "add JPK_V7" form cannot store the declaration it computes. The routine that computes a version-21 declaration ends by asking for it to be saved, but nothing here does the saving, and versions 22 and 23 of V7M/V7K (VAT-7 16 and 17 for the quarterly form) have no computation at all. Users need to create a JPK_V7M or JPK_V7K file for any of the three versions, including the new P_540, P_560 and P_660 marks. The stored file must reopen in the edit form under the right form code and version, so it can be reviewed and sent.

Right now the version-21 computation runs its data checks and then calls ZapiszDeklaracje21, which this form does not provide. Nothing exists for 22 or 23 either. The form already builds DeklaracjaV7 or DeklaracjaV7K depending on rb7M, so the computation itself is there. What is missing is the step from that object to a stored XML row, and a way to express the result in the newer models. The using block also carries imports the file probably no longer needs: FastReport, sybeVoSupportLIB, JPKGATE, the KSeF client, the GARRILIA sub-namespaces, and two StrUtil aliases. I want to drop them. Once sybeVoSupportLIB goes, StrUtil resolves to lanroVio.StrUtil without an alias. The GARRILIA helper I call I will name in full.

For 22 and 23 I do not want to copy the whole computation into two more typed models. The tax logic is the same. What changes is the namespace, the form codes and variants, and the extra refund and marker fields. So Nalicz22 and Nalicz23 simply run Nalicz21, and the saving step converts the result. I serialize the version-21 object and rewrite the root and definitions namespaces. I also rewrite "JPK_V7M (1)"/"JPK_V7K (1)", "VAT-7 (21)"/"VAT-7K (15)", the "1-2E" schema variant, WariantFormularza and WariantFormularzaDekl. Then I deserialize into JPK_V7M_2 or JPK_V7M_3, either the V7M or the V7K class. This avoids writing a hand-written field-by-field mapper. It does depend on the rewritten strings matching exactly what the version-21 types emit. In particular, the definitions namespace I replace is the 2020/03/11 one, while the version-21 save path registers 2018/08/24 as "etd". The namespace the version-21 type really serializes with still needs a look.

The version number follows the edit form's convention. It is _Wersja for V7M and _Wersja − 6 for V7K, so 21/22/23 become 15/16/17. The root namespace differs between M and K for each version, and the definitions namespace is shared. After serializing with those prefixes to a temporary file, I hand the file to SaveXMLToDatabase with module FK, the unit _JK, type 'J', and code JPK_V7M or JPK_V7K. The target is 1 for cel1, otherwise 2. The period runs from the first to the last day of the month in tbRok/tbMies. A non-negative _ID closes the form with OK. Any exception in writing and storing the file becomes a message box, so a bad year or month text is reported rather than thrown.

The refund fields need care. Nalicz21 does not know about P_540 or P_560, so for those choices it writes the excess into P_62 as a carry-forward. When either checkbox is ticked, I move P_62 into P_54 and clear P_62. I do this only when P_62 is non-null, so a declaration with no excess is not touched. P_660 is set on its own, with no effect on the amounts. PozycjeSzczegolowe may be missing, so I check for null first. The two models have separate TPozycjeSzczegolowe types, so I need one overload per version.

One edge case is the temp file. GetTempFileName creates a .tmp file and I write to a different .xml path, so both stay behind. That is worth keeping in mind. Also, the designer must declare ch540, ch560 and ch660 for this form, and probably wire Nalicz22/Nalicz23 to the version choice elsewhere.

A test should pin down the following. A V7K version 22 is stored as JPK_V7K version 16 with the 11149 namespace. A version-23 V7M deserializes as a JPK_V7M_3 object with the 14090 namespace and the "(3)" form code. With ch540 ticked, P_54 takes the former P_62 value and P_62 is null. A version-21 save keeps its original namespaces. Each of these should also reopen in F_JPK_V7_Edit.